In the search engine, results can include a favourites folder next to the favourites inside it. Clicking or double-clicking such a result sends it to the display panel as if it were a catalogue node. Switching to the favourites tab also refreshes from the last catalogue node instead of the selected favourite. A favourites folder should show an empty page, and it should do the same thing every time the search is repeated.

When a search result is clicked, the handler looks up the item's node in TRV and always passes it to TR_View_AfterSelect_Refresh. The double-click handler does the same, then switches tabControl1 to index 0 and selects the node. TRV can be TR_View_Ulubione, so a favourite or a favourites folder gets the catalogue refresh path. The tab-change branch has a similar problem. After AddEmptyPage it refreshes from LastSelectedNode, even when tb is TabPage_ULUBIONE, and that node is a catalogue node that has nothing to do with the favourites selection. I'll keep these entry points as they are and branch on which tree the node belongs to. For TR_View_Ulubione, I'll call TR_View_ULUBIONE_AfterSelect_Refresh, and on the favourites tab I'll pass TR_View_Ulubione.SelectedNode. I still need to check that this refresh really gives a folder an empty page, and that it handles a null selected node.

The test searches for "drzwi" and double-clicks the first result, which is the folder "Moje drzwi". It should then find the results in the order folder, favourite, with last_sel_help equal to the folder name and the folder selected in the tree. TabControl_Haupt should have no tab pages. To catch refresh work that builds up over repeats, it counts how many times the content tabs become hidden during one double-click. It runs the search once to warm up, then requires two further runs to give the same count.